A DBF-backed data reference can only read a single file today. The model now writes tours of different kinds to separate files, and a later step needs to consume them all as one input. I want a reference to accept a list of files under the "filenames" parameter and read them one after another as if they were a single table. Relative paths should resolve against the model's base path, the same way "filename" does. A column that one of the listed files lacks should read as 0 rather than fail. "maxrecords" should cap the total number of rows across all the files.

Right now ReadRows opens FileName through Open(), which takes no argument. It finds each of DataNames in the header and throws "no column … in FileName" if any is missing. It then counts rows against MaxRecords inside the loop that reads records. DataNames is derived lazily from FileColumns(), which also opens FileName. So everything is bound to one path, and the error texts name FileName even where a path parameter would be more accurate.

My plan is to add a FileNames list read from the "filenames" parameter in the constructor. I'll make Open take the path, and split ReadRows in two. The outer iterator walks FileNames, or a one-element list holding FileName when no list is given. The inner iterator reads one file's rows. I'm keeping the MaxRecords count in the outer loop so the cap covers the combined stream, which matches how I read "the most rows read". The loop condition checks n < MaxRecords before MoveNext. That means once the cap is reached, later files get an iterator that is never started, and so are probably never opened. I wrap each inner enumerator in a using block so that stopping partway through a file still runs its cleanup and closes the DbfFile.

Missing columns need different treatment for a list than for a single file. Files of different tour kinds will probably not carry identical columns. So with a list, an offset of -1 yields 0 for that cell. With a single FileName, the existing exception stays, now naming the actual path. I decided against making zero-fill the rule everywhere, because a typo in a single-file spec should still fail loudly. DataNames, when not given, come from FileName or else the first entry of FileNames. The column set is therefore defined by the first file, and columns found only in later files are not picked up automatically. If both FileName and FileNames are set, DataNames looks at FileName while reading follows the list, which is worth keeping in mind. An empty list would fail at FileNames[0]; I'm not handling that here.

The zero written for a missing column is an int. Parse probably returns other numeric types, so any consumer that casts the cell should be checked. Outside this class, the code that creates data references rewrites a relative "filename" against BasePath. "filenames" needs the same treatment, mapping each entry to a full path, or relative lists will resolve against the working directory.

Tests should cover the following. Two files read in sequence give the rows of the first file and then the second. A column absent from the second file reads 0 there. MaxRecords smaller than the first file's row count stops inside that file, and a value spanning the boundary stops inside the second file. A single FileName with a missing column still throws, and the message names the path. Relative entries in "filenames" resolve against the base path. DataNames defaults to the first file's columns.